The manual import tab can only import a file as a movie. The series part of the database manager is now being wired in, so a user should also be able to pick a file there and import it as a TV episode. This should work both from an episode button and from the configured double-click action. Until then, episodes can't be added by hand.

Right now the manual import tab has a FileImporter delegate type and a MovieImport hook. Only the movie path is live. The episode hook and the DOUBLE_CLICK_EPISODE case in the double-click switch exist only as "SERIES:" placeholder comments, and there is no episode button handler yet. Because the DatabaseManager is now setting up the series tabs and assigning ImportEpisode, the tab needs a public EpisodeImport field it can set. I'll add that field and an episode button click handler that passes EpisodeImport to the existing generic Import helper, the same helper the music placeholder has in mind.

For the double-click case, I only call Import when the episodeImport control is enabled, so a double-click can't bypass a disabled button. That follows the check ImportMovie already does with movieImport.IsEnabled. I'm probably relying on Import to handle a missing file or a null delegate. It still needs a look to confirm it guards both. A test should check that the double-click import does nothing while episodeImport is disabled.